The app-flow tests go stale once the daily bonus screen is reworked. That screen is now left with a take button instead of a "next" button, so any test that taps NextButton on it breaks. Separately, the shop tests that are coming also have to get through the parental gate, and they should not each carry their own copy of the code that answers the gate's multiplication question. The suite should pass again, with gate handling kept in one shared place.

Right now this test file taps NextButton to leave DailyBonus and expects GameList to follow. The screen no longer has that button; it has TakeButton, which both collects the bonus and moves on. The shared AppRun start-up helper and the game list tests tap NextButton in the same way, so all of them need the new name. The game list tests also count candies, and those expected balances probably go up by one because taking the bonus now credits a candy.

This file also has a private static RightAnswer, which reads the "Question" label with a regex for "a × b" and returns the product. The new shop tests need the same logic, since they go through the gate each time they open the shop. Copying it would leave two parsers that could drift apart, so I'll move it onto AppRun as GateAnswer. I'll add a PassGate helper next to it, and drop the Regex using here. The gate test must still check two things: the right answer is one of the three distinct choices, and tapping it opens Shop. A wrong answer must still close the gate without reaching the shop. If the question's format ever changes, the parse fails in one place only.